The EPP calculator has no test that drives a single plate panel through it end to end. The existing tests in this class cover things like which load sets apply to a hold, but none checks what the calculator records for a panel on an inner-bottom strake that bounds a ballast tank. We need a test that pins down the result record: that the panel is recorded on its strake once and not failed, that the plate slenderness coefficient and required thickness follow the rule for a tank boundary, and that the tank's sloshing check is recorded once at the minimum sloshing pressure.

The tests here already build a bulk carrier project with RuleManagerTests.NewProject, set up the rule manager for the module, and use an InnerBottomPlate helper that returns a section, an EPP and a plate. What nothing checks yet is the output of EPPCalculator when it visits one EPP. I want a case that goes through the whole visit and looks at the LSStrake it fills. The calculator also needs its collaborators to resolve in a test. These are the context, the container, the compartment calculator and the aspect-ratio values, and they live in the new support file. The calculator itself now reads epp.Lcp where it used to read epp.LCP, and I have to keep that consistent.

The setup replaces the compartment collection with one holding a ballast-water compartment with ID 21 and attaches it to the EPP. It then puts the EPP on an inner-bottom strake with ID 4 in the section, and gives the result strake ID 4 with an offered net thickness of 9. After epp.Accept with a new EPPCalculator, exactly one StrakeIM record should exist for EPP 11, and it should not be marked failed. For the slenderness check, a tank boundary takes C = 100. With the helper's plate that gives t = b / C · sqrt(ReH / 235) = 8 mm, so the offered 9 mm should give "Pass". The expected values come from the rule formula applied to the helper's geometry and material. I should confirm the helper's breadth and yield strength before trusting 8.0.

For sloshing, a single CompartmentList entry for compartment 21 should record a MinimumSloshingPressure of 20. The test asserts Single on purpose: one entry per tank, not one per load case. I compare the doubles to 9 decimal places so any rounding drift shows up. I leave the hold-related load-set assertions alone.